When the PingOne MFA OTP validation response comes back without ValidateOTP data, the service crashes with a NullReferenceException. It should treat the response as an invalid code and keep its default message and attempt values instead of failing.

Right now IsValidOtpCode is set with a null-safe chain on validateOptInfo?.ValidateOTP?.Status, so a missing ValidateOTP simply gives false. The next line reads validateOptInfo.ValidateOTP.Details without any null check, though. A response that has no ValidateOTP object therefore throws right after we have already worked out that the code is invalid. The existing comment even says so. The fix is to make that access null-conditional on ValidateOTP. The Details check and the Any() call both stay behind the short-circuit, and the block that sets validationMsg and the remaining-attempts fallback is skipped, so the earlier defaults stay in place.

I'm not adding a null check on validateOptInfo itself. This line still dereferences it directly, so a wholly null response would still throw. Whether that can happen depends on the deserialization upstream, which I still need to check. A test should send a response with a null ValidateOTP and confirm there is no exception, that IsValidOtpCode is false, and that the default message and attempt values are kept.